In the control panel list table, the "添加人" (added-by) column shows the user's name as raw markup. A name containing characters such as <, > or & either breaks the table layout or is read as HTML instead of shown as text. The name should display exactly as stored, the same way the course name column already does.

The loop that builds the table rows adds one cell per selected header in listHeadCn. The "课程" cell already passes T_Course.F_Name through HttpUtility.HtmlEncode. The "添加人" cell puts T_User.F_Name.ToString() straight into the td through the "$F_Item" Replace, so whatever the user typed becomes markup. The null branch, the red "已删除" span, is our own fixed markup and has to stay unencoded. So I encode only the name branch of the ternary and keep the structure, matching the course cell.

I'm not moving encoding to the end of Content or changing the Replace template. That would also escape the span and the table tags. The "第几节" cell (T_Day.F_Name) is also inserted raw and probably deserves the same treatment, but this pass covers the added-by column. A test should check that a user named with <b>&x</b> renders as literal text in that cell, that a missing T_User still shows the red "已删除" marker, and that an ordinary name appears unchanged.